The Android single-cell widget no longer builds, because the download-state names it compares against (ProgressState.Downloaded and the DownloadInfos namespace) no longer line up with the shared progress model. It needs to compile again and still flip the button to "Read" once a download has finished.

In this cell, when a reporter arrives, the download view's visibility follows ShowControl and UpdateState is called on it. Then, if the state is ProgressState.Downloaded, the read/buy button is wired to ReadCommand and its text is set to AppResources.Read. The shared ProgressState enum is probably now a single vocabulary used everywhere: None, Waiting, InProgress, LoadingPages, Complete. Sibling cells compare against CompletedOK or Completed and need the same fix, which suggests the old names drifted apart from cell to cell. The enum probably also no longer lives under EvdaLor.DataModel.DownloadInfos, so that using would break or at least be stale.

I switch the check to ProgressState.Complete and drop the DownloadInfos using, keeping EvdaLor.DataModel. I keep the else branch as it is. I don't add a mapping layer, because the whole project is adopting one enum. Other Android cells and the download control need the same renames, and the friend-status checks need FriendStatus renames. A test should confirm that a Complete reporter shows Read with ReadCommand, and that any other state keeps the buy path.